When the main application exits, the elevated helper process it started keeps running. It should be told to shut down as part of the normal exit, so no stray privileged process is left behind. This must still happen when a restart or reboot follows.

Right now `Run` creates the app through the factory and runs it until it returns an exit code. After that it only checks `RestartSystem` to launch `shutdown.exe /r /t 0`, or `RestartApplication`. Nothing tells the elevated helper that the main app is gone. So whatever helper `AdminOperationsDecider` talks to probably keeps living. I'll call `SendShutdownCommand` right after the app's `Run` returns and before the restart branches. That way the helper is asked to exit in every path, including before a reboot or a relaunch that might start a fresh helper.

I'm using the null-conditional call because the decider may never have been set up, for example when no elevated operation was needed. Doing this once in `Run` is better than leaving it to each window's close handler, because every exit passes through here.

`SendShutdownCommand` itself, and whatever it sends, is new and belongs elsewhere. It should probably return quietly when no helper was ever started or the pipe is already closed, so shutdown never throws. Tests should check three things: the command is sent exactly once on exit, it is sent before a restart is launched, and a null decider causes no error.